The test comments in the main-window test classes open with references such as "Job 5:", "Jobs 22, 40 and 41:", "Issue 106:" or trailing "// job 43". They point to numbered jobs and issues in an outside tracker that a reader of the tests can't see. The numbers don't explain anything, and they go stale when that tracking changes. Each comment should stand on its own and say only what behaviour the test checks. The descriptions themselves should be kept, so the tests read cleanly without that outside context.

Nearly every test in MainWindowTests has a comment above its [Fact] in the form "Job N: description". The class comment says the tests are "Jobs of the main window's modules and tools (issue 15)". A few comments use "Issue 95" or "Issue 106". There are also two inline tags in ToolMenusOpenTheirTabs: "// job 43" after the mnuAbout_Click call, and "// job 41: Show lies inside the Browse Panel" on the InRange assertion. The sibling test classes follow the same pattern: the order and broker tests, PortfolioPanelTests ("jobs 53-57") and MainWindowJobsTests ("issues 15 and 25").

The need is simple. These numbers refer to a list that lives outside the code. Someone reading the file can't resolve "Job 31", and nothing in the code keeps the numbers accurate. The prose after each colon already tells a reader what the test pins down, for example "A Scheduler task runs when the timer finds its time has come, and not before". The prefix adds nothing for someone maintaining the tests.

My plan is to delete the reference and keep the sentence, capitalising its first word so it still reads as a sentence. "Jobs 33 and 36: the Broker Manager and…" becomes "The Broker Manager and…".

For the class-level comment in this file, I drop "(issue 15)" and keep "Jobs of the main window's modules and tools". There the word "Jobs" describes what the tests run, not a ticket number. In MainWindowJobsTests the opening becomes "Jobs that run as the user runs them". For the inline comments, the bare "// job 43" on the About call carries no description, so I remove the whole comment. The "job 41" comment has a useful clause, so it becomes "// Show lies inside the Browse Panel".

An alternative would be to replace each number with a fuller description of the old job. That would mean guessing at the tracker's content, which is exactly the dependency I want to remove.

A few edge cases need care. Some comments cite several numbers, such as "Jobs 5, 9-13, 40-46" on WindowWithoutCloseShowsNoCloseButton, or "Jobs 48 and 49" on the backup test. The whole multi-number prefix has to go, not just its first number. The PortfolioTradingSystemTests class sits further down the same file, and its "Issue 95" comment gets the same treatment. I also need to check that I don't strip a legitimate use of the word, such as the test name MainWindowJobsTests, and that no comment ends up starting in lowercase.

The same clean-up covers the other test files that use this convention: the broker and order tests, the portfolio panel tests, and the jobs tests. A grep for "Job ", "Jobs " and "Issue " across the test project should show whether any are left; I still need to run that over the files I haven't opened yet. Only comments change, so no test logic, assertion or name moves. No new test is needed. The existing suite should simply build and behave exactly as before, and I'll rebuild to confirm no comment edit broke a line.